The ride receipt test only checks that an encrypted ride body is decrypted and its sale line printed. Nothing guarantees that an installation in trial status also prints the unlicensed-application notice on ride receipts, so that notice could silently disappear. The test should cover it.

Today `RideBodyIsDecryptedAndPrinted` posts an encrypted two-line body to `/api/Ride`. It asserts that `ReceiptStatus` is true and that the printer received a line starting with "49 Cursa\t". It runs under whatever `AppSettings.LicenseStatus` happens to hold, so the trial-only output is never checked. No production code changes alongside this, so the ride path probably already prints the notice when the status is `LicenceStatus.Trial`. The test only needs to pin that behaviour, and I rename it to say so.

`LicenseStatus` is static shared state, so I set it to Trial only around the request and put it back to `default` in a `finally`. That way a failed assertion cannot leak trial status into other tests. The printer assertions can follow the `finally`, because `printer.Received` has already recorded the output. The test should check for both the "49 Cursa\t" line and a line starting with "54 *APLICATIE NELICENTIATA*\t". If other tests touching `AppSettings` run in parallel, that probably still needs a look.